The WDMS token validity check is unreliable. The caller reads the login task's status right away, before the task finishes, so it usually reports failure even when the token is valid. HTTP error responses, such as a 401 or a redirect after authentication fails, also never count as failure. The check should wait for the request and report a valid token only when the request succeeds.

At present `Wdms_Login` sends a GET to the token-validity endpoint with a 10-second timeout, then reads the body, and it never looks at the status code. A 401 or other error response therefore completes the task normally. The calling method is worse: it calls `Wdms_Login().Status.ToString()` without awaiting. A task that is still running has a status other than RanToCompletion, so the switch almost always goes down the false path. Errors from the request are never observed either.

I'll hold the task in a local, await it, and then read its status, so the existing switch keeps working. In `Wdms_Login` I'll add `EnsureSuccessStatusCode()` after the GET. Non-success responses then throw, and the throw reaches the caller's existing exception handlers, which probably return false, though I should confirm that. A failure is now reported as an exception, not as a status. A redirect to a login page that ends in 200 would still pass, so that needs a look.

Tests should cover these cases:
- A 200 response returns true.
- A 401 or 500 response returns false.
- A timeout returns false.